The repository Update call takes a flag meaning "write this locally, but don't mark it as a change to push to the cloud". Its name and polarity differ between callers: some pass updateModifiedProperties: false, others requestToDatabase: true. This makes local bookkeeping writes easy to get backwards, which would push junk changes or drop real ones. Callers should use one clearly named option with a single meaning. Leftover unused imports in these services should also go.

In FaceSwapGalleryService, the UpdateDb delegate for a new view model runs on a background task. It writes both the gallery entity and its junction with updateModifiedProperties: false. The intent is to store the row without recording modified properties, so the write does not look like a user edit waiting for sync. AiEffectService does the same thing for re-aligned junction sort orders, but passes requestToDatabase: true, which reads like something else entirely. The shared junction sync base also needs a "local fill-in, not a change to push" update when it copies a related cloud id into a junction. So all three callers need the same switch, and it should be named for what it does: skip change tracking. It should be true when tracking is suppressed.

Renaming only the parameter would leave the double negative in place. I would rather flip the polarity so every caller reads the same. At the two FaceSwapGalleryService sites false becomes true, and I have to invert each one carefully. I still need to check that the parameter's default keeps ordinary updates tracked, and I need to find every other caller of the old names. A test should show that UpdateDb stores the new entity and junction without queuing them for cloud sync, and that a plain Update still does queue them. While I'm here, I'm dropping the imports this file no longer uses: Configuration, RequestResults, LocalDatabaseLibrary.Constants, Managers and SyncServices.